The task-tracking code in this file reports progress and failures through bare numbers: field slots such as 1, 4 and 5 passed to `UpDateTask`, status values such as -1, -2 and 2 assigned to task groups and tasks, and a literal 34 passed when building a folder entry. Readers cannot tell what these mean without opening other classes, and a wrong number would go unnoticed. The file should use the named values that the `Task`, `TaskGroup` and `FolderUnit` classes already expose, so intent is clear and the meaning of each number is defined in one place. Behaviour must not change.

Right now this file drives the task manager with raw literals. Every failure path calls `taskGroup.UpDateTask(taskIndex, 4, message)` and then `UpDateTask(taskIndex, 5, -1)`, and then sets `taskGroup.Status` to either -1 or -2. Every success path calls `UpDateTask(taskIndex, 1, "Complete")` followed by `UpDateTask(taskIndex, 5, 2)`, and the group ends with `Status = 2`. The initial-load path, the version-list error handler and the make-change routine also set status to -1 or 2 directly. When a missing folder is queued for re-adding, the code builds `new FolderUnit(s, 34)`. None of these numbers explain themselves.

The issue is readability and fragility, not wrong behaviour. The `Task`, `TaskGroup` and `FolderUnit` classes already define named constants for these meanings. From how they are used here, I read them this way: for task fields, 1 is DETAIL, 4 is ERROR and 5 is STATUS. For task status, -1 is FAILED and 2 is COMPLETE. For group status, -1 is FAILED, -2 is PERSISTANT_FAIL and 2 is COMPLETE. In the folder constructor, 34 is IS_A_FOLDER. Using those names makes each call say what it does. If the values ever change, only the defining class needs editing.

I'm reusing the existing constants instead of adding an enum or local aliases in this file. An enum would mean changing the signatures of `UpDateTask` and `Status` and every caller elsewhere, which is far more than this cleanup needs. Local aliases would just duplicate the definitions. The exact spellings, including `PERSISTANT_FAIL`, are the names the other classes already use, so I keep them as they are.

The main risk is mapping a literal to the wrong constant. The important spot is the split between -1 and -2 on the group. The exception handler, the version-list failure and the "Was not able to make sych" path set -2. The config-file and version-info failures set -1. These must become PERSISTANT_FAIL and FAILED respectively, exactly as before. The task-level status in all of those paths was -1, so it becomes `Task.FAILED` even where the group gets the persistent value. Before relying on the swap, I still need to check that each constant's value equals the literal it replaces. Callers and any UI reading these statuses probably compare against the same numbers. I'm leaving other literals in this file alone because their meaning isn't tied to these classes. That includes `Security.Secu._Rot = -1` and the -1 third argument to `AddTask`.

Nothing outside this file should need to change, as long as the constants exist with matching values and suitable visibility. A search for other places that still pass raw 1/4/5 to `UpDateTask`, or raw status numbers, would be a sensible follow-up. It doesn't block this work.

A test should confirm that behaviour is unchanged. The simplest check asserts that `Task.DETAIL`, `Task.ERROR`, `Task.STATUS`, `Task.FAILED`, `Task.COMPLETE`, `TaskGroup.FAILED`, `TaskGroup.PERSISTANT_FAIL`, `TaskGroup.COMPLETE` and `FolderUnit.IS_A_FOLDER` equal 1, 4, 5, -1, 2, -1, -2, 2 and 34. Beyond that, the test should drive one config-file failure and one version-list failure. The first should leave the group at FAILED and the second at PERSISTANT_FAIL, and a clean startup should end with COMPLETE.